The intro sequence is hard to follow because its coroutines and helper have opaque names: "movez", "outy", and "FadeUp", which does not fade anything but swaps which objects are active. Give them names that say what each step does, matching the similar slide script, so the intro can be maintained without guessing. Behaviour must stay exactly the same.

Today Start adds a camera fade, fades to black and starts "movez". That coroutine fades back in, waits, tweens the object to x 0 over 2.5 seconds, then starts "outy". "outy" waits, fades out, fades back in and calls FadeUp. FadeUp deactivates g1 and activates g2 and g3 while the screen is covered. None of these names describes its step, and FadeUp is actively misleading. I'm renaming them to slideIn, slideOut and SwitchToTitleScreen, matching the slideIn/slideOut names I'm giving the same pair in the Move script.

Both coroutines are started by string through StartCoroutine, so the compiler won't catch a mismatch. Each quoted name has to change together with its method, or the chain breaks at runtime. I still need to check the project for any StopCoroutine, Invoke or SendMessage that uses the old strings. No timing, tween arguments or object swaps change. A check should confirm that the intro still fades, slides in, slides out and ends with g1 hidden and g2 and g3 shown.